In startRecording, the local flag that decides whether the data writer should start is named "fe". The name says nothing, so anyone reading the switch over Status has to work out its meaning. The flag should get a self-explanatory name. Behaviour must stay exactly the same.

startRecording switches on Status. For Not_Initialized and Initializing it logs "Start Recording" and sets the flag true. For Running_QueueHyst, WaitingForData and Error it logs "Continue Recording" and sets it true. For Stopping_ReceivingDataStopped, Running, RecordingCanceled and RecordingDone it sets it false. The flag, together with a non-null DataStorageItem, then gates whether a write task may be started. The name "fe" is unclear, and its only purpose is that gate, so I'm renaming it to startWriter. That matches the comment about starting a new write task.

This is a pure local rename. I keep the switch cases, the log messages and the DataStorageItem null check as they are, so no other code needs to change. I considered folding the switch into a boolean expression, but that would mix a refactor into a readability fix, so I'm leaving the structure alone. No new test is needed. Existing tests that cover starting from Not_Initialized and not restarting while Running should still pass unchanged.